Patient names that contain an apostrophe, such as D'Souza, break the patient page. When a patient number is converted, the filled-in name can cut off the page's script. Searching by such a name also fails to match. Both should work for these names.

When a search converts a patient number, the page gets script that fills in the padded ID and a title-cased name as single-quoted JavaScript strings, like $('#txtPatientName').val('…'). The test only uses "ANITA RAO", so an apostrophe in the name has never been tried. A raw apostrophe would end that string literal. I plan to emit it as \u0027, which stays valid inside a single-quoted JS string and contains no quote character at all. Doubling it or using a backslash escape would be the other obvious options.

On the search side, the name filter passes ptName straight into strpos. If the value comes back with doubled apostrophes, which is probably how some callers escape it, it never matches the stored name. So the filter should collapse "''" to "'" before binding the parameter. I'll change the test to use "ANITA D'SOUZA" and expect 'Anita D\u0027souza', which also pins the casing after the apostrophe. The test keeps checking that only this patient's result is listed.